Clicking the user search or group search toolbar button while an earlier search is still running crashes the form with an exception. A second click during a running search should simply be ignored, so impatient or double clicks don't break the search screen.

Today _tsb_search_user_Click and _tsb_search_group_Click each call RunWorkerAsync on their BackgroundWorker unconditionally. The existing comment in the user handler already notes the problem: RunWorkerAsync throws if the worker is still busy from an earlier click. So any click that arrives before the first search completes raises an exception on the UI thread. The group handler has the same flaw without the comment.

I'll check IsBusy on each worker and only start it when idle, which drops the extra click. I could instead queue a rerun or cancel and restart, but the click carries no new input worth keeping, and cancelling would need the DoWork handlers to honour CancellationPending, which I'd have to look into. Disabling the buttons while the workers run would also work, but then RunWorkerCompleted would have to re-enable them on every path. The IsBusy guard stays inside the two handlers. Both click events fire on the UI thread, so there's no race between the check and the start. I'll reword the comment to describe the new behaviour. A test should click twice quickly and confirm there's no exception and that only one search runs.